When I type a new number into one of the spin boxes, for example selecting the first drop round in the new contest settings and typing a digit over it, then press OK straight away, the typed number is sometimes lost and the old value is saved. The same can happen with the round selector, the print-copies boxes, group-generation iterations and the online score check interval. Whatever number is visibly in the box when I confirm should be the number the program uses, whether I typed it or used the arrows, across every dialog and the main window.

Every numeric field in the application is a plain NumericUpDown. In this main form, roundUpDown, numericUpDown1 (the distributed-group iteration limit, 1 to 100000) and OnlineScoreCheckTimerUpDown (5 to 3600 seconds) are built in object initializers with ValueChanged handlers. The dialogs build theirs in InitializeComponent, and one shared newUpDown(min, max, value) helper builds more. When a digit reaches the inner TextBox as a raw key message and the user confirms at once, the control's Value can still hold the old number, so the OK path and ValueChanged handlers work with stale data. The cause is that the typed text is probably not being registered as a pending user edit that Value commits before it is read.

I could patch each OK handler to force validation or parse Text myself, but there are a dozen or so forms, and the ValueChanged-driven fields here would still lag behind. A single subclass of NumericUpDown, EditTrackingNumericUpDown, that notices edits to its text and makes sure they are committed before Value is read fixes all of them in one place. Because it derives from NumericUpDown, the field declarations, the newUpDown return type, the ISupportInitialize BeginInit/EndInit casts in the designer code, and callers that look the control up as NumericUpDown should all keep working. The fix is then only swapping the constructor at each creation site: the three here, the designer-style dialogs (some spelled System.Windows.Forms.EditTrackingNumericUpDown, so the class has to sit in that namespace), and newUpDown. I still need to check field declarations for any place that relies on the exact type.

Edge cases: a typed value outside Minimum/Maximum should clamp as NumericUpDown normally does rather than be kept raw. Empty or non-numeric text should fall back to the current value rather than throw. Committing the edit will raise ValueChanged, so handlers like roundUpDown_ValueChanged may fire at confirm time; that should be harmless but is worth watching. Setting Value from code must not be mistaken for a user edit.

The test should mimic the real path: open New Contest, name it, focus firstDropUpDown (probably built through newUpDown), select all its text, deliver WM_CHAR 0x0102 for '3' through the inner TextBox's WndProc, press OK, and assert that the saved contest's FirstDropRound is 3.